Every API call in the website client class builds its request address with a stray empty-string prefix. A couple of GET calls even use an empty interpolated string. The extra prefix does nothing, so anyone reading or editing the endpoints wonders whether it matters. I'd like the address building tidied up so each call simply joins the site address with its endpoint path. The requests must go to exactly the same addresses as today, and the delays, status handling and error handling must not change. It's a readability fix, not a behaviour change.

Every HTTP method in this class follows the same pattern. It sleeps for RequestDelay, then calls GetAsync or PostAsync on httpClient with a URL built as an empty string literal plus AdresStrony plus an endpoint path such as "/api/klienci" or "/api/rozrachunki/klient/" plus the client code. The odczyty and deaktywacja/user GET calls use `$""` instead of `""`, which is an interpolated string with no holes, so it is still just an empty string. After that, each method either calls EnsureSuccessStatusCode or checks IsSuccessStatusCode. That handling is not part of this work.

The leading empty string has no effect on the result. C# string concatenation is left to right, and the endpoint path is always a string literal, so the expression is already a string concatenation whatever AdresStrony is. If AdresStrony is null, both the old and the new form give just the path, because concatenation treats null as empty. If AdresStrony is a string, the empty prefix changes nothing. If it turns out to be some other type, the compiler still picks string concatenation because the right operand is a string, and ToString is called the same way it is now. I expect AdresStrony to be a string property, but that check is the one assumption I'm relying on. Dropping the prefix gives the same URL in every case.

I considered doing more. I could set httpClient.BaseAddress and pass relative paths, or build the addresses with Uri or string interpolation. Either of the first two would change how slashes are joined. A trailing slash on AdresStrony, or a configured address with a path segment, could then resolve to a different endpoint. That is exactly the kind of change this cleanup should avoid. Plain concatenation, minus the no-op prefix, keeps the addresses byte-for-byte the same and keeps each call on one readable line.

The change touches every endpoint the same way: the klienci, przenies-klienta, klienci-saldo, rozrachunki (per client, delete by client, delete by uuid, post), zmiana/id, liczniki-wodomierze, faktury2, odczyty (add, list, status), deaktywacja/user (get and post) and klienci-rachunek calls. Nothing else changes. The Thread.Sleep calls stay, as do the ConfigureAwait(false) calls, the StringContent bodies and the existing comments about EnsureSuccessStatusCode. The comment saying the body is serialized before the delay in the uuid delete method stays too. I won't touch it, even though the code it sits above doesn't obviously serialize first.

Edge cases are few. The concatenations that add code or klient_id after the path still go through the same string concatenation, so a null code still becomes an empty segment, as it does now. No query strings or escaping are involved. Callers see the same signatures and exceptions, so I don't expect anything else in the project to need changing. A quick search for the same empty-prefix pattern elsewhere would still be worthwhile, in case another class copies it.

For tests, the thing to lock down is the exact request URI for each method. I would construct the class with an HttpClient backed by a recording HttpMessageHandler. I'd set AdresStrony to a known value, call each method, and assert the absolute URI and the HTTP method. It is worth covering one value with a trailing slash and one without, so that any later move to BaseAddress or Uri joining can't silently change where requests go. A case with a null or empty code on the per-client endpoints would round it out.